The view models compare API results against differently named ResultCodes members for the same meaning: Error, Failure, UnknownError, and OK or Successful. The exhibitor detail view model still uses the old names. Error and success checks should use one agreed naming, so failures are detected the same way everywhere.

In this exhibitor view model, the data fetch and SaveExhibitorRating both treat a null result, or a ResultCode equal to ResultCodes.Error, as a failure. The fetch path then sets DataFetchResultCode and errorRetrievingData. ResultCodes is probably being settled on GeneralError for failure and Success for success. Elsewhere, Error, Failure and UnknownError all name the same failure case, so this file has to move to GeneralError or it will drift from the others or stop compiling. I keep the null check as it is, because a null result must still count as an error before result.Data is read.

This is a pure rename. I could add an alias or map old values, but that keeps several names for one meaning. The same rename goes through the poll, sponsor and note view models. Poll question types move to SingleCheckbox, MultiselectCheckbox and Radiobutton at the same time. I still need to check whether this file compares against OK or Successful anywhere outside these two checks. A test should confirm that a null result and a GeneralError result both set the error state and stop before the data is read.